When a classical match starts, its overlay panels all appear at once on top of the field: pause and retry buttons, the help screen, both result screens (normal and easy), the rate prompt, the per-inning score and CPU-lose panels, and the ball description. Their pieces also sit loose rather than grouped. So when the game scripts later show or hide a panel, only part of it responds. Each panel should start hidden and act as one unit, with all its pieces appearing and disappearing together when the scripts toggle it. This matters because the match is unplayable with every overlay stacked over the field.

The classical-match setup places a few objects with At (the gesture checker's offence and deffence markers) and hides the fielder helpers with Inactive. Nothing deals with the GUI panels. The scene objects are looked up by dotted names such as "GUI_Classical.pauseButtons" or "GUI_Result_Classical.allBackground". They probably all come up active and flat, without the parent–child structure the game scripts expect. The scripts probably show a panel by activating its root object. With the children not under that root, they stay visible from the start and ignore later toggles.

So two things are needed, and the order between them matters. First I group each panel's pieces under its root with Parent. For example, BT_pauses and AREA_pauses go under pauseButtons, the result widgets go under allBackground, and the easy-mode widgets go under allBackground_easy. After that I switch the roots off with Inactive. A simpler fix would be to call Inactive on every piece and skip the grouping. That fails: when a script later activates only the root, the deactivated children would stay hidden. Grouping keeps a single switch per panel. Some loose objects that are not part of any group, such as gray, maohao, baseSign, finger or the QTE gray overlay, I just mark inactive directly. I put all of this in its own Panels method and call it at the end of the existing setup, so the list stays readable.

The help panel is nested. helpBackGround goes under helpCamera, and helpCamera itself is one of the help children. I parent the inner pair first so the whole tree hangs off help. helpCamera also needs an entry in the viewports table, keyed through placeholders. I give it the pair 0.1375 and 1.25. What exactly those two numbers drive in the camera setup still needs a look where viewports is read.

Names have to match the scene exactly, odd spellings included: bouns, bollon, comfirm, fansProgressGay, ballTyeSign, cpuLoseAllBackGround. If I "correct" any of them, the lookup misses. Whether Parent and Inactive fail loudly or quietly skip a missing name is something to check, because a quiet skip would hide a typo. The roots I deactivate include a few with no children listed, such as menuButtons, blackBackground, both loadingGround objects and allScoreBackground. Those are presumably already grouped or stand alone.

A test should build the classical match and then check three things. Every listed root is inactive, and each listed child has the expected parent. A non-panel object stays active. The help camera's viewport entry holds the stated values. Activating a root such as pauseButtons should then make BT_pauses active in the hierarchy.